The point-set fit that solves for a scale (lambda) and three rotation angles (theta, phi, psi) converges badly or stops early. Two partial derivatives of the transformed y-coordinate are wrong in their X-term coefficient, so the search direction is off whenever the rotation is not trivial. Also, the value checked against the tolerance is only the squared residual of the last point visited, not the total over all points, so one well-fitting point can end the loop too soon. The fit should use correct derivatives and stop only when the overall residual is small.

The Jacobian block works out, for each control point, the derivatives of the transformed x, y and z with respect to lambda, theta, phi and psi. The x-row sets the pattern: its X coefficient in the y-component is -ct*ss, and dfyBydTheta agrees, since its X term st*ss is the theta-derivative of -ct*ss. But dfyBydLambda uses -ct*sp for its X term, which mixes up phi and psi, and dfyBydPsi uses -cp*cs where the psi-derivative of -ct*ss is -ct*cs. Both are typos rather than a different model. The Y and Z terms in those rows already match the rest, so I only fix those two X coefficients.

The second problem is in the iteration loop. It runs while current_residual > _tollerance and c < max_iterations, but inside the per-point work current_residual is simply overwritten with r.AsVector3d().SqMagnitude, so the test sees only whatever point came last. The existing comment even says so. I want the sum of squared residuals over all points. So I reset current_residual to zero at the start of each pass and add to it inside the per-point lambda.

The residual r is recomputed inside the Select over j from 0 to 3, so a plain += would count each point four times. Guarding with j == 0 adds each point once while keeping the structure intact; pulling r out of the inner lambda would be cleaner but is a bigger reshuffle. This assumes the inner Select is enumerated exactly once per point; it is probably materialized right away, but I still need to confirm that, since enumerating it twice or never would skew the sum. The residual is measured with the parameters from before this pass's update, so the stop test lags one step, as it did before. The comment gets rewritten to describe the accumulated total.

For tests, I would check the Jacobian against central finite differences at several non-zero angle sets, which would catch both coefficient errors. Then I would fit a synthetic set built with a known scale and rotation and assert the parameters are recovered. I would also include a case where one point fits exactly but others do not, and assert the loop does not stop after the first pass.